The difficulty cards behave backwards in two ways. A card at rest shows its highlighted colours and is scaled up, and it drops back to plain colours and normal size when the pointer moves onto it. The hover feedback should be the other way round: highlight and grow while pointed at, shrink and return to normal after. Also, picking the first card (story mode) turns story mode off, and picking the other card turns it on. Choosing a card should set the mode that card names.

In `DifficultyModeButton`, the branch just above `StateButton.ButtonState.Entered` (probably the normal/idle state) builds a sequence that snaps `duckBG`, `banner` and `bannerLabel` to their entered colours and scales to 1.025 over 0.4s. The `Entered` branch does the reverse: it fades `duckBG` to the normal colour over 0.25s, snaps the banner colours to normal and scales back to 1. The two branches have swapped colour and scale targets. `recommendedText` is already correct in both, taking `bannerLabelNormalColor` at rest and `bannerLabelEnteredColor` on enter, so I leave it as is. The fix is to swap the `duckBG`, `banner` and `bannerLabel` colours and the scale between the two branches. Each branch keeps its own timing (the 0.25s fade on enter) and `SetUpdate(true)`, so the hover still plays when `Time.timeScale` is 0. The comment saying the scale eases to 1.025 in the rest state also needs to say it eases back to 1.

The second bug is in `DifficultyModeMenu`. The comment says index 0 is story mode, but it calls `SetStoryMode(index != 0)`, which is inverted. It should be `index == 0`.

The test fixture in `MenuSettingsTests` builds the cards normal-then-story, which matches the inverted logic, so it needs reordering to story-then-normal. The test should point at the normal card and check its scale reaches 1.025 after enter and returns to 1 after exit. Then it should click card 0 and assert `StoryMode` is true before the intro runs.